In 取客戶發票號碼, the local that accumulates a customer's invoice numbers is named sdInvoiceNo. That reads like a single invoice number, yet it holds a space-separated list. It should be renamed so the name matches what it holds, which makes the method easier to read and maintain. Behaviour must stay the same.

The method starts a string at empty. It loops over dtData.Rows, appending each row's InvoiceNo followed by a space, and then trims the result into getInvoiceNo. The accumulator is called sdInvoiceNo. The "sd" prefix is unclear, and the name suggests one invoice number, not the concatenated list it really builds. That mismatch is the only problem. The logic itself is fine, so I am keeping the concatenation and the Trim exactly as they are and only renaming the variable, to sInvoiceList.

I could switch to string.Join or a StringBuilder while I'm here. That would mix a behavioural refactor into a naming change, and the trimming and spacing edge cases would need re-checking, so I'm not doing it. The rename touches the declaration, the empty-string initialisation, the loop body and the Trim call. The variable is local, so nothing outside the method should need to change. A test could check that a table with several rows still gives the numbers separated by single spaces with no trailing space, and that an empty table gives an empty string.